On the user edit page, the e-mail error check, the department switch and the department row do not follow the user that is actually loaded. When an administrator bound to one department creates a new user, that user does not get the administrator's department, and the locked department drop-down gives no way to set it. New users must end up in the right department, and the form must show the state of the user it holds.

The page already reads currentUserDeptId from the principal during its own setup. Nothing after that reacts to the User parameter. So loadedEmail, enableDepartmentChange and enableDepartment can still describe an earlier user, or no user, once data arrives or the parent passes in a different instance. For a new user, an administrator with a fixed department cannot choose one, because the drop-down is locked. I put the logic in OnParametersSet and run it only when the User reference differs from the one stored in loadedUser. That way a re-render does not overwrite the e-mail snapshot or the switch the user has just toggled.

A new user has Id null. If the administrator has a department, the new user gets currentUserDeptId, and then the switch follows whether DepartmentId is set. enableDepartment depends on AllDepartments and can change on its own, so I reevaluate it on every call. loadedUser and loadedEmail probably still need declaring, and the e-mail error logic should compare against loadedEmail. A bUnit test should check three things: a new user under a department-bound administrator gets that department with the switch on, an existing user keeps their own department, and a second parameter set with the same instance leaves the switch untouched.